The simulated phonebook pull misbehaves in several ways. When the background run throws, the client link stays open. The vCard resource reader is never disposed. The random picks of contacts for a session are poorly spread, because the generator is recreated with the same seed on every iteration. Failures should leave nothing open, and the picked contacts should actually vary.

In the worker's catch block, any exception sets e.Result to CURRENTLY_BUSY and does nothing more. If the failure happens after mClientApi connects, the connection stays up, and the next session probably finds it still open. I call mClientApi.Disconnect() there as well. I need to check that Disconnect tolerates being called when the link is already closed or was never opened, because the exception could come before connecting. The resource StreamReader gets a using declaration so it and the underlying resource stream are released when the method exits. The card-picking loop builds a new Random(seed) on each pass with an unchanged seed. That means every Next() returns the same value and the same index is picked each time. Creating ram once, before the loop, fixes this. The existing bias, where the index lies in 0..Count-2, is out of scope.

The completion handler elsewhere also changes. It now maps TargetInvocationException to CURRENTLY_BUSY and clears the handler list before invoking the response. Tests should pin down three things: the link is disconnected after a thrown run, the status is CURRENTLY_BUSY, and a session's picks are not all the same card.